The integration tests for folder and file actions stop at J20. Nothing yet exercises downloading an assembly together with its referenced parts, the file count shown before that download, or the references-info request. Two rules are also unchecked. A user without the delete right must not be able to delete files or folders. An upload chunk name must not point outside the session's upload folder. Tests are wanted for J21–J22 and for these two rules, run through the started program, so that regressions in these paths are caught.

The test class drives the started server through a logged-in client and covers J12–J14 and J16–J20. Each test makes its own folder under Library and deletes it at the end. Download is covered, including the blank-path error "The path is blank.", but the with-references variants are not. The sample vault probably has an assembly at Projects/Widget/widget.sldasm with two parts, and that is a natural fixture for them. I'll update the class summary to say J16–J22.

For the download with references, I'll send one request body, the file list plus versionToDownload "Latest", to both DownloadWithRefsFileCount and DownloadWithRefs. That way the count and the archive describe the same selection. The count should be one assembly, two parts, no drawings and no others. I'll check all four keys together, so an extra drawing or stray file can't slip through unnoticed. For the archive, I'll fetch the returned link, open it as a zip, and check the sorted entry names: bracket.sldprt, shaft.sldprt and widget.sldasm. Names alone would pass even if the wrong version were zipped. So I'll also compare the assembly's bytes with the v2 sample, which is what "Latest" should produce.

GetReferencesInfo looks like it builds the check-in tree, reads the items and discards them. The answer is just the first file echoed back. Its ItemPath is in backslash form, DownloadLocation is null and Succeeded is false. I'll pin exactly that, and say so in a comment, so that any future change to this reply shows up as a deliberate test update. I won't assert a richer answer the endpoint doesn't give today.

For the rules, the check-in test already checks the action and error per item. I'll add a check there that an UploadFile chunk named with a parent-directory segment is refused with BadRequest. The upload handler probably needs to validate the name against the session's folder, and that handler still needs a look. Deletion needs a separate test. The admin creates a folder and uploads keep.txt. Then a viewer, logged in as "viewer"/"viewer", asks to delete both the file and the folder. I expect zero succeeded and the error "You do not have permission to do this." on every result. The file must still be listed afterwards. Putting both the file and the folder in the request covers both paths of the delete code. The Delete action probably has to check the user's right for each item, and I'll need to confirm the viewer account exists in the test setup with no delete right.

The cleanup stays in finally, using the admin client. Otherwise a failing assertion would leave the NoDelete folder behind for later runs.